The ROM-rebuild and table-reset routines keep everything in the file before the marker in a local buffer named `header`. The name is misleading, because that buffer holds the whole leading part of the ROM and not a header, while the same methods also work with `headerPos` and `headerList`, which refer to the actual table. Please rename it so readers do not confuse the two. Behaviour must stay the same.

Two methods each copy the first `headerPos` bytes of the open ROM into a local array called `header`. One is the rebuild path, which reads them and writes them into a temp file from `Path.GetTempFileName()`. The other is the clear path, which reads them, truncates the ROM, writes them back, and then calls `FixupRom`. In both cases the array is simply the leading part of the file up to the marker, and the nearby comments already say "leading bytes" and "everything before the marker". Meanwhile `headerPos` and `headerList` really do concern the table, so `header` reads as if it held the table. That invites mistakes when someone edits either method.

I'll rename the local to `leadingBytes` in both methods, covering the allocation, the `Read` call and the `Write` call in each. This matches the existing comments, so the comments need no edit. A broader change, such as a shared helper that copies the leading bytes, would reduce the duplication. But that goes past a naming fix, so I'll leave it for later. Both variables are method-local, so nothing elsewhere should depend on the name, though a quick search is worth doing. The logic does not change, so the existing tests should still pass. A good regression check is to rebuild and then clear a sample ROM and confirm that the bytes before `headerPos` come out identical.